The certificate request dialog has several failures. A key container named with an upper-case ".JKS" extension goes to a CMP server instead of being unpacked locally. If the chosen CMP provider has no matching row in the server table, the dialog crashes instead of warning the user. A token holding fewer than two keys crashes the request. A key connected through the remote token service is sometimes disconnected through the local wrapper. One certificate loop reads from the wrong buffer list. The dialog should handle each case cleanly: a clear message or correct behaviour, and no unhandled exception.

Today the file-key path sends a name to local JKS unpacking only when `uteSekretKey.Text.EndsWith(".jks")` matches. That check is culture-sensitive and case-sensitive, so "KEY.JKS" falls through to the CMP branch. File extensions on Windows are case-insensitive, so I'll make the test use `StringComparison.OrdinalIgnoreCase`. That also removes any culture dependence.

On both the file-key and token-key paths, the selected provider is found with `dtblCMPServers.Select(...)` followed by `.First()`. When no row has that CENTERNAME, `First()` throws. That can happen when the user lacks access to the issuer's server, or when the list shrank after the selection. I'll use `FirstOrDefault()` and check for null. On null, the dialog hides the wait caption with `UpdateWaitCaptionVisibility(wait, false)`, shows the warning "Відсутній доступ до CMP сервера видавця" and returns. Hiding the caption matters because the early return would otherwise leave the wait indicator on screen. I still need to look at whether any finally block already handles this. If it does, the explicit call only duplicates it, which is harmless. I'll add the same guard in both places so the two paths behave alike.

The token path has a real asymmetry. The connect call goes through `dongles` when the slot has `FilteredUniCrypt` and `dongles` is either out of the AppDomain or a Castle proxy. The disconnect condition leaves out the Castle proxy test. So a proxied service connects remotely and then disconnects through `UniCryptWrapper` locally, with a slot id that the local wrapper never issued. I could add the missing clause to the second condition, but the two conditions could drift apart again. Instead I'll compute the decision once into a local `viaService` before connecting and reuse it for the disconnect. Then the pair always goes to the same side.

After enumeration, `keys[0]` and `keys[1]` are indexed with no check. A token with one key, or a null `keys`, throws. I'll make `keyid1` and `keyid2` null when the matching element is missing. I still need to check how the automatic-detection branch and the explicit-server branch use these ids further down. Probably a null id should either be skipped or lead to a clear failure. The file-key path has similar keyid1/keyid2 variables, and it's worth comparing how it treats an absent second id. I won't add more handling until I've confirmed what the downstream calls accept.

The last fix is in the loop that runs `i` up to `lstCertBufs.Count` but reads `certs[i]`. If `certs` is shorter, or ordered differently, this throws or parses the wrong certificate with `UCL_Cert_GetExtStructB`. The loop bound and the comment show the intent is to walk `lstCertBufs`, so the element read should come from `lstCertBufs[i]` too.

Tests should cover these cases. An upper-case or mixed-case ".JKS" name takes the local unpacking route. A provider name with no row in `dtblCMPServers` gives the warning, hides the wait caption and makes no CMP call, on both paths. With a Castle-proxied `dongles` and a filtered slot, connect and disconnect both go through the service. A token with exactly one key, or none, no longer throws at the keyid lookup. When `lstCertBufs` and `certs` differ in length or content, the extension parsing sees the `lstCertBufs` buffers.